When a terminal number is changed through the node-number (BI_NODE_NO) grid, the renumbered terminal's own records are updated: the terminal list, its setting file name and folder, the certificate settings and the association list. Other terminals that refer to it by number are left alone. Their group call, transfer, scheduled transfer, speed-dial button and scan-monitoring entries still point at the old number, so calls and monitoring silently go to a number that no longer exists. Renumbering should also update those references on every other terminal, the same way IP phone renumbering already does.

Today `_ChangeTermNo` rewrites only what belongs to the renumbered terminal. Its summary comment assumes other terminals refer to it by table name, but that assumption does not hold for every setting. Group communication mode, transfers, scheduled transfers, speed-dial buttons and scan monitoring hold plain terminal numbers, so after a rename they are stale. The same problem is already handled when an IP phone is renumbered, so I want to reuse those helpers rather than write new matching logic.

After the existing association-list rewrite, I loop over every key in `MainDataList.TerminalBaseList` except the new number. I take a copy with ToList so the loop does not run over a collection that is being changed. For each terminal I read its data with `IsDBDataAllRead` and call the existing update helpers:
- `UpdateGroupComMode`
- `UpdateTransferTermNoDataNewIX`, once for each of its two boolean variants
- `UpdateSpeeddialBtnTermNoDataNewIX`
- `UpdateScheduleTransferTermNoDataNewIX`

Scan monitoring entries have the form "1&&&" plus a number, so I map only exact matches. I OR the helpers' change flags together and write the setting file only when something actually changed, which avoids rewriting every terminal. Scheduled transfers are saved separately through `WriteScheduleDataTransfer`. References stored by table name stay as they are, and I update the doc comment to say so.

The test needs a second station that refers to the renamed one by number. I create the stations with the extra flag so that terminal 9000 exists, then point its DS_SPEEDDIAL_BTN_1_TNO at 1010 and save. After renaming 1010 to 1020 and reloading, the test checks:
- the terminal keys are 0010, 1020 and 9000;
- the M_TERM row, now found by TERM_KBN 14 instead of by name since the setup changed, has number 1020;
- 9000's speed-dial button now reads 1020.